In LocalCacheProvider, calling either Set overload for a key that is already cached leaves the old value in place, so callers keep reading stale data. The overload that takes a dependency file also never reacts to that file changing. Set should overwrite existing entries, and file-dependent entries should drop out when their file changes.

Both Set overloads currently call Cache.Add, which keeps an existing entry under the same key, so a second Set with new data is silently ignored. The comments already admit this. Switching to Cache.Set gives the replace semantics that a method named Set implies. The dependFile overload only checks that the file exists and throws FileNotFoundException if it does not. Its policy has no expiration and nothing ties the entry to the file, so the entry lives until it is removed or evicted. I am adding a HostFileChangeMonitor over the file to the policy's ChangeMonitors. That is the built-in dependency mechanism, and it saves writing my own watcher. The monitor is given the file's full path via Path.GetFullPath, since relative paths are probably rejected.

The existence check still runs first, so a missing file throws before any monitor is created. Tests should check three things. A second Set with the same key returns the new value. Editing the dependency file removes the entry. A missing file still throws FileNotFoundException.